The story tests cover the first build stage but not the first fight stage. No test plays FIRST_FIGHT from start to finish. I want a test that gets through the intro dialogs and wins the fight by attacking the enemy ship. It should check that the closing dialog appears and that the victory end screen is shown. Then a break in that stage gets caught.

The existing tests start a scripted player with NewPlayer and a stage name, then drive it with game.Run commands like "wait", "click DialogController" and "show". Nothing does this for FIRST_FIGHT yet. Winning that stage takes real targeting input, not just clicking through dialogs. The plan is to click through the five intro dialogs and then shoot at the enemy. Each step I project SceneController.Instance.EnemyShip.Bridge.Center into screen space through CameraControl.Instance.Camera.WorldToScreenPoint and send a "tap" at that point. This follows the bridge even if the ship moves. Building the tap command needs FormattableString.Invariant so the coordinates never pick up a comma decimal separator on other locales.

The shooting loop stops once FightController.Instance.Gameover is true, with a cap of 40 rounds so a broken fight cannot hang the test. After the fight, the test should check three things. The localized DIALOG_FIRSTFIGHT_END_0 text appears in the dialog. After one more click, the EndgamePanel clone reports Fight_VICTORY. Gameover is really set, so that hitting the loop cap fails the test and does not count as a pass.